The player-run tests click popup buttons by paths like "_SystemPopup/_LeftButton". The popup's buttons now sit under per-button group objects, so these paths no longer resolve to the buttons. The tests need to target the buttons where they now live, or every popup-driven scenario breaks.

Every scenario that answers a system popup does it with a "click" step whose path starts at _SystemPopup and ends at _LeftButton, _RightButton or _CenterButton. In this file that covers the opening-movie prompt before battle and the retry after a failed user_quest_end. The popup's button hierarchy now nests each button in its own group: _LeftButtonGroup, _RightButtonGroup, _CenterButtonGroup. The old paths therefore no longer match what the test runner walks. The fix is to point each click at the group-qualified path, for example "_RightButtonGroup/_RightButton".

I keep the Dump("_SystemPopup") assertions as they are. They read the popup's text, and _SystemPopup is probably still the root, so those checks still find the message. The same rewrite is needed in every test file that clicks popup buttons: opening, download, collection and friend tests. There is no new behaviour to pin down. The existing assertions, such as the quest_id sent and the user_quest_end call count, stay the check that the clicks still reach the right buttons.